The composite analysis in the power-step Bebop handler fetches per-slot output data but does not keep the analysis error status for each slot. Nothing downstream is told that new composite results need applying, so errors can go unreported and results can go stale.

AnalyzeComposite walks the slots. For each one it computes numEvmSlotIndexMax from j * 2 + halfSlotIndex, then calls BebopInterface.getOutputData into the hashtable for that slot in m_outputDataSlot. It keeps only the m_noError flag from that call. Whatever error state the Bebop engine has for that slot's analysis is dropped. When the routine finishes it only writes a trace line, so no later step learns that fresh composite data is waiting.

I will store BebopInterface.reportError() in m_errorCompositeAnalysisInSlot at the same slot index, just before getOutputData. I capture it there so it reflects that slot's analysis and not a later call. I also need to check that m_errorCompositeAnalysisInSlot is sized to cover the largest index, much as m_outputDataSlot is. After the loops I set m_applyCompositeAnalysisNeeded to true, so the apply step that probably reads it knows results changed. That step probably also needs to clear the flag, which still needs a look. A test should check that a slot whose analysis fails records its error at the right index, and that the apply flag is set after analysis.